The weighted reward picker in RewardDef.SelectRandomRewardWithinCategory is hard to read and review. Its locals are called num through num5, so a reader has to work out for themselves which one is the lower threat-reducer bound, the upper bound, the total weight, the roll and the running sum. Similar unnamed locals sit in other classes that draw random values or build controls. I want these methods to read plainly, with each local named for what it holds, so weighting and threat-range logic can be checked and changed with confidence. The behaviour must stay exactly as it is.

SelectRandomRewardWithinCategory maps currentThreat from 1 to 5 onto a pair of bounds. Threat 1 gives 0 and 0, 2 gives 0 and 1, 3 gives 0 and 2, 4 gives 1 and 3, and 5 gives 2 and 4. Any other threat value logs an error. Those bounds go into IsRelevantRewardDef together with the category and levelType. The method then sums RandomWeight over the relevant entries of LoadedRewards and draws Random.Range(0, total). A second pass adds up the weights again and returns the first relevant reward whose running sum exceeds the roll. Nothing here is broken. The difficulty is only that num, num2, num3, num4 and num5 hide these roles, and a reader has to re-derive them before trusting the existing comment about exclusive bounds.

I rename the variables and change nothing else. The bounds become minThreatReducers and maxThreatReducers, since they describe the range of threat reducers a reward may have for the current threat. The sum becomes totalWeight, the draw becomes roll, and the running sum becomes cumulativeWeight. I could instead pull the weighted pick out into a shared helper, but that would change structure in a pass that should only rename, and it would make the change harder to verify. Plain renames keep every comparison the same: roll < cumulativeWeight stays a strict less-than, and the range stays exclusive at its top.

The edge cases stay as they are. With weights 3 and 1, rolls 0 to 2 still pick the first reward and roll 3 picks the second. When totalWeight is 0, no relevant entry ever pushes the sum above the roll, so the method falls through to null, as the comment already says. I apply the same treatment to the other classes with anonymous locals: Randomizer, GoogleAnalytics and DebugPanel. There, names like chosenIndex, isDuplicateName, clientId, fillrateStep and toggle make the intent plain. Because these are locals only, nothing outside the methods needs updating, though I should still compile the whole project to be sure.

A test should fix the weighted pick so the renames can be checked. Seed LoadedRewards with two relevant rewards weighted 3 and 1, force rolls 0 to 3, and assert the picks. Also assert a null result when no reward matches, and assert which rewards count as relevant at threats 1 and 5. The results should be the same before and after the renames.